The preferences window has no pages for the best-practice settings, so users cannot turn best-practice display on or tune the table, index, statistics and execution-plan thresholds. Those pages should be reachable in the window, save their values, and show the saved values on the next start.

Today the preferences window registers pages with Add, one caption and one user control per page. It covers index generation (intelligence, option, type) and the SQL Tuning Lab test run, but nothing under optimization. The best-practice controls ucPrefPracShow, ucPrefPracTbl, ucPrefPracIdx, ucPrefPracSts and ucPrefPracPln already exist, yet no page reaches them. I'll register each one under an "Optimization - Best Practice - …" caption, after the test-run page, using the same Add call as the others. None of them needs cross-page wiring like the LevelChange link from idexInt to idexOpt, so each is added without keeping its return value.

Once the table page is reachable, a bug in it matters. Its skew-rate and table-extents spinners take their bounds from PartitionTableSizeMin and PartitionTableSizeMax. I'll switch them to the matching PartitionSkewRate and TableExtents bounds. TParaPrac probably holds its "Best Practice" registry key open for the program's life, so tests must give it a fresh key after the store is cleared.

Tests should cover three things for each page: the defaults, that a saved value is written under "Best Practice", and that a new PreferencesWindow shows it. They should also check that a blank chained-rows choice is refused with ChainedRowsCannotBeBlank.